The benzene, phenol, anisole, aniline and toluene entries in the aromatics section of the molecule library are written in a SMILES form that Open Babel 3 misreads. It produces ring carbons with no hydrogens, so the stored structures and any formula or spectroscopy data derived from them are wrong. These five entries should give the proper aromatic molecules, with their CAS numbers and names unchanged.

Today prepareDBMol, through createAndSaveMol, seeds the aromatics folder with strings like c1=cc=cc=c1 and c1=c(O)c=cc=c1. These mix lowercase aromatic atoms with explicit '=' bonds. Open Babel 3 takes the lowercase ring as aromatic but treats the double bonds as extra valence, so it adds no implicit hydrogens and each ring carbon comes out bare. Nitrobenzène already uses the plain aromatic form, c1ccccc1[N+](=O)[O-], so the fix is to write the other five the same way: lowercase atoms, no '='. I could also switch to Kekulé uppercase (C1=CC=CC=C1), but that would make this section inconsistent with Nitrobenzène. I'll keep the substituent positions and the CAS strings exactly as they are, and add a short comment so nobody puts the '=' back.

One thing still needs a look: the seed rows ship in the SQL and startup runs no Open Babel. Any previously generated data for these molecules probably has to be regenerated from the corrected SMILES. A test should pin down that these aromatics are present by name after seeding. If practical, it should also check that benzene parses to C6H6 and phenol to C6H6O, which would catch the missing-hydrogen regression directly.